The windows have no service to load the job the storage service names, and none to follow or drop the job's reference image. Today a window has to reach the main window's internals or poll GD.Production.ReferenceImagePresent itself. I want a registered job-loading service and a reference-image service. Windows such as the job list and the lighting settings can then ask for a load or a discard and react to the image appearing or going away. The main window should stay the one that does the work.

Right now GD.Production.ReferenceImagePresent is a plain auto-property, so nothing hears when it changes. There is also no route from a window to "load the current job" or "drop the reference image" that the main window carries out. I am giving the property a backing field and a setter that returns early when the value is unchanged, and otherwise announces through tsProductionData.ReferenceImagePresentChanged. Two events on GD.SystemProvider, LoadNewJob and DiscardReferenceImageEvent, each get a Raise method. JobService and ReferenceImageProvider register themselves and only raise these events; the main window keeps the thread stop and the load. I am not putting the load logic into the services. A provider re-raising a parameterless event keeps the contract free of production types. The main window still needs to subscribe to both events, which I have to check.

The tests should pin down three things. LoadJob fires LoadNewJob exactly once, and the storage's CurrentJobName reaches GD.Production.CurrentlyLoadedJobName. Setting the presence to true twice gives only one change, and resetting it to false in the finally block gives the second, so two changes in total. DiscardReferenceImage fires the discard event once. Handlers must be unsubscribed and the static state reset so that other tests don't see them. Because ReferenceImageProvider subscribes to a static event in its constructor, constructing a provider per test adds a handler that stays attached, which is harmless here.